The sun setup code casts float literals to float, for example (float)2.5f, when setting the fixed sun parameters. The casts do nothing and make a reader wonder whether a conversion is meant. The fixed values should be written as plain literals, with the same values and the same behaviour.

In the block that sets the fixed sun parameters, Turbidity, Ozone, SizeMultiplier, HorizIllum, BlendAngle and HorizonOffset each get a literal that already has the f suffix, and each is still wrapped in a (float) cast. That cast is a no-op. The cast on intensity, which comes in as a real input, does convert something, so it stays. The redundant casts probably just came from copying the line that has a real cast. This is the same tidying going on elsewhere in the project, such as the (int)0 index passed to SetData and the temporary variable that is returned at once.

Removing the casts changes nothing at runtime. The literals are already single-precision, so the values stored on sun stay the same, and there are no edge cases. SkyModel and ColorMode already take plain integers and need no change. No new test is needed. Any existing check on the default sun values should still pass, and a clean compile is enough to confirm the change.